Searches raised by the search criteria manager run on a background thread, while the search they lead to reads the criteria controls, which belong to the UI thread. These searches should run on the UI thread, the way a Refresh click does, and should still count as user-triggered.

Today searchCriteriaManager_SearchTriggered queues ApplySimpleSearchFilterCallback on the thread pool and passes a boxed true, which the callback unpacks as userTriggered. The filter then runs off the UI thread. Push reads the criteria controls, so reaching those controls from a pool thread is the problem. The Refresh button handler, bttnSearch_Click, already calls ApplySimpleSearchFilter(true) directly, and its comment describes criteria-manager searches as the exception.

I'll call ApplySimpleSearchFilter(true) directly in the handler. This matches the button path and keeps the user-triggered flag. I considered keeping the pool thread and marshalling only the control reads back with Invoke, but that spreads cross-thread calls through Push. A direct call is simpler, and the cost is that the UI blocks while the filter runs. Another module has the same handler and needs the same fix. Its button comment also needs updating so it no longer calls these searches the exception. ApplySimpleSearchFilterCallback may end up unused, which still needs checking. A test should confirm that a SearchTriggered event runs the filter on the UI thread with userTriggered true.